The agent respawn, default-weapon and aim-and-shoot code in AAgent carries dead weight. It has a ternary that only negates a bool, a weapon result kept for an empty if block, and a one-use distance local. It should read plainly and trigger no unused-variable warnings, with behaviour unchanged.

Today respawn sets NeedDisappear with IsCreatures ? false : true, which is just !IsCreatures. The default-weapon path stores the return of GiveOrSpawnWeapon in CdtSummoned and then tests it in an if block with an empty body, so the value is never used. The aiming path declares dist = 1f only to pass it straight to CheckWeaponAimTarget. None of this changes behaviour. It just adds noise and compiler warnings. Similar tidying is probably needed in related AI and character classes.

I'll write the negation directly, call GiveOrSpawnWeapon as a plain statement, and pass 1f inline. The call itself has to stay, because giving or spawning the weapon is the side effect that matters. Only the unused result goes. I could have kept dist as a named constant for readability, but a single literal at the one call site reads clearly enough. A check should confirm three things. Non-creatures still get NeedDisappear true and creatures false. A valid FactoryID (not -1) still equips the weapon. The aim check still uses 1f when the agent has an attack goal and the target is alive.